Dropping a patch file whose byte value is written as FFFFFFFF, or entering FFFFFFFF as a partial-copy address, gets past validation as a negative number instead of being rejected. Such input should produce the normal "cannot be read" or "must be a hex number" message and leave the ROM untouched.

When frmMain reads a dropped patch line, it parses each field with Integer.TryParse using HexNumber. It treats the line as unreadable only if parsing fails or the second or third value exceeds 255. Hex parsing into an Integer turns FFFFFFFF into -1, so a value like that passes both upper-bound checks. The offset check against BIN.Length only catches values that are too large. A negative offset or byte value therefore reaches the patching code, where it probably throws or writes something wrong. dlgPartialCopy has the same gap in its address parsing.

The simplest fix is to also reject any negative value, using n.Min < 0 in frmMain and address(i) < 0 in the dialog. That way the existing messages cover it. The new test case puts a valid line before the line with FFFFFFFF. That probably confirms the whole file is refused, not half-applied. The dialog tests get a matching FFFFFFFF first-address case that expects a single message.